The method that builds the filter detail list in the shop tab uses terse local names: a collection called `temp` and a loop variable `b` for each bucket. Readers have to trace the code to learn what these hold, and that is awkward next to the comments about partial results after a parse failure. Give both locals descriptive names so the method reads clearly. The behaviour must not change at all.

The method returns early when the filter or its Buckets is null. Otherwise it builds a new ObservableRangeCollection of FilterDetailItemDisplayModel inside a try. For each bucket it parses the title as a double when the filter is a rating filter, then adds a display model built from the filter, the bucket, a one-based index, the total count and the platform service. After the try, FilterDetailListItems.ReplaceRange is called with whatever was collected. The comments already say that a parse failure leaves only the items built before it, and that the list is always replaced. That logic is fine. The problem is only that `temp` and `b` say nothing about what they are, so I rename them to `detailItems` and `bucket`. Both names match the types they hold and the property they iterate (filter.Buckets).

This is a pure local rename, so I only change the declaration, the loop variable, the uses for Title, IsSelected and the constructor argument, and the final ReplaceRange call. I don't restructure the try/catch or the index handling. That would mix a behaviour change into a readability fix, and the existing comments describe the partial-list behaviour on purpose. Nothing outside the method refers to these locals, so no other file needs editing. Behaviour stays the same. Any existing tests on partial results after a bad rating title and on replacing the list should still pass unchanged.